Several methods in the detection code declare a local variable, give it a placeholder value or no value at all, and assign the real value on the next line or a few lines later. This makes the code noisier and harder to read. Each of these locals should be declared and initialised in one statement, with behaviour left exactly as it is.

Four places follow the same split pattern. In two methods, `duration` is set to `0d` and then immediately overwritten by `GetDurationSeconds(item, start, end)`. In the track-matching loop, `match` is declared and then assigned `default(TrackObject)` on the next line. In `CreateTrack`, `trackId` is declared at the top and only assigned after `SetLastTrackId(GetLastTrackId() + 1)`. None of the placeholder values is ever read, so the extra statements are just clutter.

I'll merge each declaration into its first real assignment. For `CreateTrack`, the order is what matters: the declaration has to move below the `SetLastTrackId` call so it still reads the incremented id and not the old one. For `match`, I'm keeping the explicit `default(TrackObject)` initialiser rather than dropping it, because the loop probably relies on definite assignment later on when `matched` is false. The types and calls stay the same, so existing tests of duration handling and track creation should be enough. The one thing worth pinning down is that `CreateTrack` still returns ids that are one greater than the previous last id.